Connecting to an SMD4 over Modbus, whether via Ethernet or USB/RTU, should work end to end. Today the connect step tries to clear outbound messaging and fails because Modbus does not support that. Connecting with Modbus must succeed, and a slave address given in the descriptor should be honoured.

After a successful ping, the connect path reads the slave address and then tries to clear the outbound message mechanism by writing NodeOutboundMessagingClear. That write is wrapped in a catch for ArgumentException only, which covers interfaces like Ethernet that reject the descriptor. With Modbus there is no node address, and the Modbus path probably throws NotImplementedException for this kind of write. That escapes the catch and fails the whole connect, even though clearing the OMM is only best effort. I will widen the catch with an exception filter that accepts ArgumentException or NotImplementedException. I won't catch every Exception, because an IOException or timeout should still surface. The comment needs updating to mention Modbus.

The builder's Modbus(slaveAddress) also has to store the address it is given, and a null address should mean the address is found by scanning. Tests should cover a Modbus TCP connect with reads, writes and moves, auto-detection resolving to Modbus, and RTU connecting with a given address or a scanned one.